There is a test confirming that deleting an activity from an evaluation in EvaluacionAdmProvisional is refused when requested by GET, but the deliverable delete action has no such check. The same rule should be pinned for deleting a deliverable: a signed-in GET must find no action and get a 404. That way a future edit cannot quietly let deletions run from a plain link or URL.

Today the test Eliminar_una_actividad_de_la_evaluacion_no_se_atiende_por_GET signs in through SondaEL049.aspx?ingreso=1. It uses an HttpClient that does not follow redirects, so a redirect to a login or error page cannot pass for success. It sends a GET to EvaluacionAdmProvisional/EliminarActividad and expects NotFound, because the action accepts only a POST with the form's token. EliminarEntregable deletes too but has no matching test, so nothing would notice if it began answering GETs.

I could copy the method for the deliverable. The setup is identical and only the URL differs, though, so I'd rather turn the Fact into a Theory with one InlineData per URL and rename it to the general Eliminar_no_se_atiende_por_GET. The comment then states the rule once and lists what it covers, and later delete actions become one more InlineData line. The deliverable URL carries its own keys: codEvaluacion, codEmpleado, secuencia, codAtributoGrupo and codAtributoTipo. The route and parameter names still need checking against the controller. Because the expected status is 404, a wrong parameter name could still pass if it stops routing. I should confirm that a signed-in POST to the same route reaches the action, probably in an existing test. The test should pin down that each URL gives 404 on GET after sign-in, not a redirect or 200.